The achievement test does not check the path a player actually takes. It activates Play Games itself, signs in by hand and calls the achievements manager directly, so it would still pass if logging in never signed the player in or never reported finished quests. I want a test showing that a finished achievement quest in the login's user data appears as fully unlocked on the signed-in Social account.

Today the test is a theory over state and point. It starts a fresh world and calls `PlayGamesPlatform.Activate` and `Social.localUser.Authenticate` itself. It then makes up a random id and hands it to `AchievementsManager.SetAchievement`, checking that the id is at 100 % only when both state and point are set. That covers the manager's own rule, but it skips everything around it. It does not check whether the Login scene signs Play Games in, and it does not check whether the user data from login turns a finished quest into an achievement. Those are the parts I care about. The anti-cheat tests are moving the same way, triggering detections through the real detector callback rather than `SendMessage`.

So I'll drive the real login with `Job10_PlayerData.LogIn`, which is probably the shared login helper. I'll shape its response so the first quest is 40001 with `nState` 1 and `nCount[0]` 5. Then I assert that `Social.localUser.authenticated` is true, with no manual sign-in, and that `LoadAchievements` has "achievement_quest_40001" at 100.0. I still need to check that quest 40001 is an achievement quest in TABLE_QUEST and that its key is built under that id. This single case leaves out the old not-done and no-progress checks, which belong to the manager's own rule rather than to the login path.